Button clicks in the main menu, the police level grid and city selection ignore the sound setting. They follow the music setting instead. A player who turns sound off but leaves music on still hears every click, and a player who mutes music and keeps sound on hears none. Click feedback should obey the sound toggle alone.

Separately, the second row of police levels opens the wrong scenes. Each of those four buttons loads the scene one index too low, so picking a level starts a different one. Each button should open its own level.

Every button handler in Menu's OnGUI starts the same way. It checks `PlayerPrefs.GetString("MusicOn")=="True"` and only then calls `gameObject.audio.PlayOneShot(Button_Clicked, ...)`. This covers the quit confirm and cancel buttons, the settings back button, the bottom bar, the levels entry, every unlocked and locked level tile, and the levels back button. The settings screen stores two separate preferences, "MusicOn" and "SoundOn". The click is a sound effect, yet it reads the music key, so it plays according to the wrong setting. The fix is to make every one of these checks read "SoundOn" instead. CitySelection has the same mistake on its city, continue and back buttons, so it needs the same change for the toggle to behave the same across screens.

I could fold the check into a small helper, since the pattern repeats more than twenty times. For now I am keeping the inline form and only changing the key. The two files already share this inline pattern, and a one-word change per site is easy to review beside the level-index fix. A helper can come later if the pattern keeps spreading. I am also leaving the volume arguments alone: the start button passes 1 and the rest pass 2.

The second problem is in the levels grid. The buttons in the lower row use customStyles 26 through 29, and once unlocked they call `Application.LoadLevel` with 5, 6, 7 and 8. Those indices are each one too low. The tile for the fifth level should open scene 6, and the next three should open 7, 8 and 9. I will shift each call up by one. I still want to check the build settings to confirm that scene 9 exists and is the intended last police level. I also want to check that the first-row tiles open the scenes just below these. I am not touching the locked branches, which only set LockedBool3 through LockedBool6, or the unlock conditions themselves.

There are some edge cases. If "SoundOn" has never been written, `GetString` returns an empty string, so clicks stay silent until the player changes the setting. Clicks already behaved that way for an unset "MusicOn". I should still check where "SoundOn" first gets a default. Menu1 writes "MusicOn" with `SetInt` while everything else compares strings. Menu1 is also changing so that it only writes "MusicOn" when the key is missing, which keeps a saved "False" from being overwritten on startup. That matters here because clicks will no longer be tied to that key, so the music state must stay as the player left it.

The tests should pin down two things. In the existing settings flow, after music is turned back on and sound is off, pressing the back button must add no "PlayOneShot" line to the player log, and `AudioListener.pause` must be false. That shows music is playing while clicks are silent. A new test should give the player 2000 dollars, open the police menu, enter the levels grid, press the tile styled 26, and assert that `Application.loadedLevel` is 6.

The splash test should set "MusicOn" to "False" before the first frame. It should then confirm that the value survives and that the listener is paused, which covers the Menu1 default change alongside this work.